The grid cell key filter lets any typed character through and marks the cell as edited, even though each cell's KeyPress handler is what decides which characters it accepts. Letters such as A should be refused by the filter and not flag an edit. Back and Delete should still pass and count as text changes.

Today IsKeyAllowed refuses function keys, Insert, and Ctrl or Alt shortcuts. It passes movement keys and then falls through for everything else, setting bKeyPressed to True and returning True. So a letter like A is allowed and reported as an edit before the cell's own KeyPress has a chance to reject it. A cell that takes only digits would still look dirty. Rather than keep a list of refused keys, I'll switch to an allow list. Back and Delete pass and set bKeyPressed. The movement and modifier keys pass without it. Everything else returns False, which also covers F5 and Ctrl+V with no special case. The doc comment has to say this.

I still need to check that callers don't rely on the True result for printable characters to let KeyPress run. The tests should pin down several cases. A must return False and leave bPressed False. Left must pass and leave it False. Delete, and not just Back, must pass and set it. F5 and Ctrl+V must stay refused.